When a held shortage is confirmed with a shortage type, the child movement of that type is recorded with a positive quantity of 3. The hold's stock is never actually taken out. A confirmed shortage should remove the units, so the type movement needs a negative quantity.

The test confirms a hold for a missing type called faltante. It then expects two child movements linked through IDMovimientoHold. One carries the ResolucionHold type and gives the hold back. The other carries faltante, and today the test expects a Cantidad of 3 for it. The negative type is meant to take units out, so a positive quantity there adds them again, and the shortage would never reduce stock. The related StockReglasTests describes the intended shape: the resolution type gives back +2, and the confirmed type takes out -2, both at the hold's location. So the fix is a sign fix in how ConfirmarFaltanteHold builds the type's child movement, probably by applying the type's Signo. It is not a change in how much it moves.

I am changing this assertion to expect faltante with Cantidad -3. I am keeping the child count at 2 and keeping the check that rejecting the hold after confirming it throws BusinessException. The server code that creates the children still needs a look so the sign comes from the type. A quick check of stock after confirmation would pin it down best.